The API's query models now use shorter names for filter operators and sort direction: Equal, NotEqual, Greater, GreaterEqual, Less, LessEqual, and Desc for descending. The SQL query translation still refers to the old names (EqualTo, GreaterThanOrEqualTo, Descending and so on), so the data API no longer builds. Sorting and filtering over the new entity collections must translate these operators the same way as before, with the same behaviour. That includes the rule that a null value on Equal or NotEqual becomes an IS NULL or IS NOT NULL check.

The extension class in RenvoVio.Workflow.Api.Sql.Operations turns an API Query into a DataEngine select. The sort loop maps the API sort direction to DataEngine.Queries.Direction and tests for Models.Direction.Descending. The filter switch maps each FilterType member to a DataEngine filter node. EqualTo and NotEqualTo fall back to IsNullFilter and IsNotNullFilter when the parsed value is null. GreaterThan, GreaterThanOrEqualTo, LessThan and LessThanOrEqualTo map to Greater, GreaterEqual, Less and LessEqual filters. Contains, StartsWith and EndsWith become LIKE patterns.

The models enum members have been renamed to Equal, NotEqual, Greater, GreaterEqual, Less, LessEqual and Desc. The filter operators now match the DataEngine filter class names. That leaves every old reference in this file dangling. The fix here is a straight rename at each use site. The mapping stays the same: Equal still goes to EqualFilter or IsNullFilter, GreaterEqual still goes to GreaterEqualFilter, and Desc still maps to Descending with everything else Ascending. I'm not adding aliases or keeping the old members as obsolete duplicates. That would let two spellings of one operator reach this switch and blur which names the API accepts. I'll also update the comment about the null case so it names Equal and NotEqual, because it describes the operators by name.

The same edit touches name lookup. The file's using directives sit at the top of the compilation unit. This file, like WorkflowDatabase, works with RenvoVio.DataEngine.ICollection<T>. With implicit global usings, System.Collections.Generic.ICollection<T> is probably also in scope at the same level. WorkflowDatabase sidesteps that by spelling the name out in full. Here I'd rather move the usings inside the namespace block. Using directives declared inside a namespace are consulted before those at file level, so ICollection and the FilterType alias bind to the intended types without qualifying every signature. The alias matters as well, because DataEngine.Queries.Filters may expose a similarly named type. The qualified references Models.Direction and DataEngine.Queries.Direction still resolve through the enclosing RenvoVio namespaces, so the sort line only needs the member rename. I still need to check that nothing else in the file relied on outer-namespace types winning over the imported ones.

Edge cases stay as they were. A null parsed value on Greater, Less and the other comparisons still produces a comparison against a null ConstantFilter; the rename doesn't change that. Sort order still follows the request order, and the base filter is still appended after client filters and sorts. I'll confirm the switch still lists every FilterType member, so a renamed member can't fall through to a default or throwing arm.

Other places probably need the same rename. These include request validation, any in-memory filter evaluation, OpenAPI or JSON enum handling, the designer or client code that sends filter types, and existing tests that construct queries with the old names. If enum values are serialized by name, clients sending "EqualTo" will now be rejected, so that contract change should be visible in the API description.

Tests should cover each operator. Equal and NotEqual should produce EqualFilter and NotEqualFilter for a value, and IsNullFilter and IsNotNullFilter when the value parses to null. Greater, GreaterEqual, Less and LessEqual should produce their matching filter nodes. Desc should produce a descending order, any other direction ascending, and multiple sorts should keep request order. A round-trip check would help too: deserialize a query JSON using the new names, run it against a collection, and confirm the rows come back in the expected order and subset.